Several surface-construction routines in the SolidsSharp construction code give wrong geometry through copy-paste mistakes. When the two section curves are approximated, the second curve's knots come from the first section's parameter interval. The old interpolation loop in the surface-fitting code counts rows and columns from the step counts and not from the location lists that were actually built. The knot-point check against the other surface reads the earlier point-solve result instead of the knot's own solution. These need fixing so that lofts, fits and tangency checks use the right data and do not misread or overrun buffers.

Three separate slips are in the construction code. In the section-approximation block, after approximating pSec1 and storing pSection1Curve, the code resets `nat` from pSec1.NaturalInterval again before building knots for the second section. So the second curve is approximated over the first curve's domain. If the domains differ, the second approximation is clamped or extrapolated. It should read pSec2.NaturalInterval. The knot list is cleared and rebuilt right after, so only that one source needs to change.

In the old interpolation path, the loop walks vNewPoints row by row, using `lRow <= lNumVSteps` and `lCol <= lNumUSteps`. The point array is probably filled from vVLocations1 and vULocations3, whose counts may not equal the step counts plus one, for example if locations were merged or knots added. With mismatched sizes, lPointPos either runs past vNewPoints or leaves rows out of step. Bounding the loops by `vVLocations1.Count` and `vULocations3.Count` ties the iteration to how the data was actually produced. I still need to confirm that vNewPoints is filled in that order and size, and that nothing later in the block relies on lNumVSteps+1 rows.

In the knot-tangency check, GlobalPointSolve is handed the outer `pSolutions` list, while the emptiness test reads `pKnotSolutions`, which nothing fills. So the test probably always takes the early `break` and the check is skipped, or it appends stray entries to the outer list. The distance test and the UV come from the outer `solution`, not the knot point's own projection. I pass pKnotSolutions to the solver and take its first entry for both the tolerance test and vKnotOtherUV. Tests should cover: a loft between sections with different parameter ranges; a fit where location counts differ from step counts; and two surfaces that meet tangentially at interior knots, where the normal-parallel check must really run.